When the grid rows of this tax form are saved, the zsbz1 value is rounded and forced into a two-decimal number, the same as the amount fields. Whatever was entered or loaded for zsbz1 is therefore changed or lost on save. zsbz1 should be saved exactly as it appears in the row, the same way zsbl already is.

In the loop that builds each SBDllfssrmxxxcjbVO from DatatableFS, almost every field goes through Library.Report.ToDecimal, then Round, then ToString("f2"). zsbz1 is handled that way too. zsbl is the one numeric-field exception: it is copied straight from the row with ToString(), and a comment explains that choice. zsbz1 probably holds a marker or a value with its own precision rather than a money amount. If so, converting it to decimal either throws away non-numeric content or changes how it is formatted, and what is saved no longer matches what the row held. The fix is to copy zsbz1 the same way as zsbl, using the raw cell's ToString(). I don't want a separate rounding precision, because the problem is the numeric conversion itself, not the number of decimals. I'll also rewrite the zsbl comment so it says that zsbz1 is treated the same way, which keeps the exception documented in one place.

Edge cases: a DBNull cell now becomes an empty string instead of "0.00", and anything that reads zsbz1 later may expect a numeric string, so that still needs a look. A test should fill a row with a zsbz1 value that rounding would alter and one that is not numeric, and check that both are saved unchanged. It should also confirm that bqybtfe, jzbl and the other numeric fields still come out as two-decimal values.